The local that holds the parsed value of each entry in `_lD` is called `humValue`. The name is unclear and does not say that it is the value of the current term. It should be renamed to something descriptive so the layout code is easier to read and maintain. Behaviour must not change.

Inside the loop, each `_lD[i]` is parsed into an int named `humValue`. That value goes to `GetPositionOfNoom` along with `_tmpTot` and `_idxUp`. In the vertical case the result sets `_pos.y`, and `_pos.x` is fixed at 1. Otherwise the result sets `_pos.x`, and `_pos.y` takes `_idxLineD`. The name `humValue` says nothing about its role. It holds the value of the current term being laid out, so I'm renaming it to `termValue`.

The rename is purely local. The variable is declared and used only inside this block, so the declaration and both call sites of `GetPositionOfNoom` change, and nothing outside the method depends on it. Both branches still advance `_idxUp` by re-parsing `_lD[i]` instead of using the local. I'm keeping that as is so this stays a pure rename with no change in behaviour. The check is that positions come out identical for both vertical and horizontal layouts.